In the equipment recast window, confirming or accepting a recast can crash when no equipment is currently selected. Both the confirm-recast flow and the method that sends the confirmation request assume an item is present. Without a selection, the window should just do nothing instead of throwing.

The method that sends the confirm request switches the buttons back to the reroll state and then calls GameCenter.inventoryMng.C2S_SureRecast with curEquipment.InstanceID. It never checks whether curEquipment is set. ConfirRecast starts straight away by reading the player's diamond counts and computing LockFee(), and it probably uses curEquipment further down. If the selection has been cleared, for example after the item is gone or the window has been reset, either path can dereference null.

I'll guard both places. In the send method, the button switch still runs, and only the server call is skipped when curEquipment is null, so the UI still returns to the reroll state. In ConfirRecast, I'll return early before any cost calculation, so no cost prompt or request happens without a target. A plain null check is enough here, since the goal is just to avoid the crash. A test should open the window with no selection, trigger both paths, and expect no exception and no C2S_SureRecast request.